The workflow tests for the order reports stop too early. They only check that a report opens and that the right order names appear somewhere. Today nothing checks that rows fall under the right date header, that tapping a row opens the order behind it (a "Mijn taken" row should open its parent order, not just show the task), or that finishing a wound-care detail goes back to the order without an error. These are the paths users take after opening a report, so the tests should walk them and assert what each screen then shows.

Right now the patient More-list test for orders waits for "Consult fysiotherapie" and checks that "Consult dietist" comes before it. The wound test opens ORDERSORTYPE_WOUNDCARE, taps "Wondcontrole" and looks for WOUNDCARE_ALLPHOTOS. The start-page theory opens "Mijn intercollegiale consulten" or "Mijn taken" and checks that one name appears. None of them looks at date grouping, and only the wound test follows a tap through to the screen it leads to.

I want each test to go one step further and assert concrete screen text. For the order report, the first row should sit under a date header. I build that header from AppFixture.Day(2026, 12, 3) formatted "d-M-yyyy", so the test follows the fixture's date and does not hard-code a string. The regex requires the header, then a numbered "[n] Consult dietist" entry, and later "Consult fysiotherapie". Tapping "Consult dietist" should then show the order's description line, "Dietist, voedingsadvies", on a line of its own. I match it with leading whitespace and an optional \r so that line endings do not break the test.

For wound care, the list should carry a header for AppFixture.Day(2026, 12, 2). Once the detail is open, I press WOUND_FINISH and check that "An error occurred" does not appear. Then choosing "Order" should show "Wond onderbeen links". That checks that finishing the detail leaves the app in a usable state and that the order path still leads somewhere. The existing checks through _app.Open and _app.Run on WoundOrdersViewModel and WoundOrderDetailViewModel stay as they are.

The theory needs to separate the row that is tapped from the order that opens. In "Mijn taken" the row is the task "Bloeddruk meten", and it should open "Consult fysiotherapie", which is presumably the order that owns the task. For the consult report, row and order are the same name. So I add a third parameter and rename the method to say that a row opens its order. The order name is matched as a whole line after the tap, so a stray substring elsewhere on the screen does not count. Because the name is placed into a regex unescaped, it must not contain regex metacharacters. Both names used here are plain words.

Other tests in the suite are moving toward the same pattern: real navigation through the More list, then assertions on screen text or on the bound view model. So these tests should only rely on what the fixture data provides: the dates, the dietist description, the task-to-order link and the wound name. If the date format or the header markup changes, these tests will rightly fail.